The public methods of this OrderDetail data-access class have names that do not match what they do. The one that reorders records is called LogMessage. The insert and update methods are called ExecuteCommand and ExecuteInTransaction. Delete is ResolveKey, load-by-key is LoadRequest, and count is ExecuteScalar. Anyone calling these methods has to read each body to learn what it does, and they are easy to mix up. Each method should be renamed for its actual operation, with no change in behaviour. Every caller, including the batch operation used by the pages, must keep working.

Each method in the class does one clear job, but its name describes something else. The two LogMessage overloads branch on runMode against LevelState.High, and their parameters (iType, ipName, or an OrderDetail turned into DB parameters by BuildCondition) are what a sort-order change needs. ExecuteCommand starts with repository.CheckDuplicate, so it is an insert. ExecuteInTransaction starts with CheckLinkedRecords, so it is an update. ResolveKey passes the key to repository.RunInTransaction, which acts as the delete. LoadRequest calls FindRecord. ExecuteScalar calls CountRecords on the built where clause. I rename these to ChangeSortOrder, Insert, Update, Delete, Load and Count.

I rename the methods in place rather than adding well-named wrappers next to the old names. Wrappers would leave two names for each operation, and the misleading ones would keep being used. The downside is that every caller in other files, probably page code-behind and business-layer classes, must be updated in the same change, or the build breaks. Inside this file, BatchOperate passes this.ResolveKey as a delegate to BatchRunner.Run, so it must point to this.Delete instead. While I am in Delete, I return the RunInTransaction result directly instead of storing it in a local first. That is purely cosmetic.

None of the other method bodies change. The insert and update loops, the runMode branches and the BuildCondition usage stay as they are. The main risk is a caller I miss, which the compiler should catch for direct calls. Reflection or string-based dispatch would not be caught, so I still need to search for the old names as strings. A test should check that BatchOperate still deletes or changes state for each id through the renamed Delete. It should also check that Insert still reports a duplicate, Update still reports linked records, and Count returns the same value as before for the same filter.